When debug logging is switched on, the log file should land in the per-user "Examplesoft\CITS GALROREN Pro" folder under roaming application data, the same folder the "show log file" menu item opens. Today the path is glued together with hard-coded backslashes, so on a platform that does not use backslash as its separator (such as Mono off Windows), the log ends up somewhere other than the folder Show opens. Turning logging on from the menu should also make that folder ready straight away.

Right now `_strDebugLogDirPath` is built by appending the literal text "\Examplesoft\CITS GALROREN Pro\" to the ApplicationData folder. It is built twice: once in the field initializer, and again in `CreateDebugLogFile` before the folder-exists check. The menu handler in frmMain that opens the folder repeats the same literal. On Windows this works. On a system whose separator is "/", though, the backslashes are just ordinary filename characters. `Directory.CreateDirectory` then makes one oddly named entry instead of two nested folders, and it is unclear whether the log and the shell ever agree on a location. The fix is to build the path with `IO.Path.Combine` over the three parts and end it with `IO.Path.DirectorySeparatorChar`. I keep the trailing separator because `AppendToDebugLogFile` probably joins `_strDebugLogDirPath` and `_strDebugLogFileName` by plain concatenation, and that still needs a look. All three places must use the identical expression, or the log and Show drift apart again.

frmMain also needs to call `CreateDebugLogFile` when the toggle turns logging on, so the folder exists before the first write. A test should click the toggle and check that `DebugLoggerOn` is set and the item is checked. It should then import a sample CITS log and assert that the file at the Combine-built path contains a known processing step. Clicking Show may throw `Win32Exception` where no folder opener exists, so the test should tolerate that. Toggling off again should clear the flag and the check mark.